The main chart form no longer builds against the current chart viewer and layer classes. It still calls members of an older map engine that are gone: view/coordinate conversion, view setting and clipping on the viewer, the plan-line and projected-map managers, the ship's heading, the yaw event, and the "Operation" property. Zoom-to-all, the caught-line arrow on the ship layer, yaw/offset reporting, track drawing, mouse-move handling and double-click all need to work again on the current API, with the same behaviour as before. Barrier (obstacle) point editing has nothing left that can start it, so it should stay out of the build for now.

Right now this part of the form is written against a viewer that exposes PXPoint2ViewPoint, ViewPoint2PXPoint, SetView, ClipperPolygon, Operation and AuxNetLayer. The layers expose PlanLineManager, ProMapManager, AllView and BoatHeading, the yaw callback is named cr, and the plan line has PointCount. None of these match the current classes. The other partial files of the form are already moving to the new surface: CoordinateLayer.CoordToScreen and ScreenToCoord, CurrentOperation, CursorLayer, PlanManager, ClientRectangle, shipLayer.Heading as a settable property, and YawEvent. I want this file to line up with them so the form compiles as one unit.

Most of the work is a one-to-one mapping, and I keep the logic around each call the same. Zoom-to-all still merges the plan-line, projected-map and mark-layer extents through finalAreaRect. It still returns without touching the view when the merged rectangle is empty, and it hands the result to ZoomView. Clipping the caught line now goes through AreaClip.ClipPolyline against the viewer's ClientRectangle. A sibling file already uses ClientRectangle as the visible area, so this matches. Drawing still needs more than one screen point, and still does nothing when clipping leaves no pieces. Track drawing only changes its coordinate conversion. The projection calls become BLtoxy, and the start, end and current points still share one converter.

The heading needs care. The old code passed shipLayer.BoatHeading straight into GetOffsetInfo and into RadToAngle, so it was in radians. The new Heading is assigned raw degree values elsewhere (heading, heading plus HeadingCorrect, HeadingInput). I therefore convert with Heading / 180 * Math.PI before both uses, so GetOffsetInfo keeps getting radians and yawData.BoatHeading still comes out in degrees. I still need to check that Heading is a floating-point type; if it were an integer, dividing by 180 first would truncate to zero. A helper property could hold the conversion, but two inline uses don't justify adding one to the ship layer right now.

For the mouse handlers I switch Operation to CurrentOperation and AuxNetLayer to CursorLayer, which is where the measure rubber-band points are kept in the Tag. Editing calls MouseMoveS and then PlanManager.ReComputeLines before refreshing. The mouse ruler update becomes UpdateCursorCoord. Plain LineLayout moves now go to LineLayoutLayer_MouseMove, the same handler that LineLayoutEditing uses. A left double-click in LineLayout saves through planDrawform?.Save(), so nothing happens if no plan drawing form is open. Nothing in the project sets Operation.BarrierEditing, and no part of the form holds the barrier layer or its point editor. Rather than delete those branches, I wrap them in an OTHER_MAP_ENGINE conditional so they drop out of the build but stay easy to restore.

The 25-tick throttle in mouse-move stays as it is, and so does the rule that the tick is stored only after a move event has been handled. Whether YawEvent can be null when the yaw block raises it still needs a look. The call sits inside the existing try, so an exception is caught there instead of crashing the redraw.

A test should pin down a few things. Zoom-to-all with no layer extents must leave the view unchanged. A caught line with one point, or one lying wholly outside the client rectangle, must draw nothing. With a known plan line, antenna position and a heading in degrees, yawData.BoatHeading must equal that heading and PLineHeading must match the line's bearing. StartDistance and EndDistance must equal the planar distances; a 30-by-40 offset, for example, must give 50.